When a basket entry is clicked in the menu and placing the basket order fails, nothing happens and the user gets no feedback. Any failure, including a basket id tag that cannot be read, should be shown to the user instead of being silently swallowed.

The click handler casts the sender to a ToolStripMenuItem and parses its Tag as an int basket id. It then calls TradeFactory.BasketOrder with LoginManager.LastTokenSelected, the item text and that id. All of this sits inside a try with an empty catch. A bad tag makes int.Parse throw, and whatever BasketOrder throws is lost the same way. The user clicks and sees nothing, with no way to tell a failed order from one that went through.

The simplest fix is to catch Exception and show its Message in a MessageBox. That keeps the handler from crashing the UI thread, which is probably why the catch existed. I could validate the tag with int.TryParse, but that covers only one failure, and the order call can fail too. The stale comment needs updating to say the catch now reports the error. A null sender or null Tag still does nothing, which is unchanged. To test, a non-numeric Tag and a throwing BasketOrder should each produce a message box with the exception text.